In the grid setup code, the subscription to the view's RowCellStyle event spells out the fully qualified delegate type, while the MouseMove, MouseUp, RowCellClick and MouseLeave handlers next to it use short names. I want that line shortened to match, with no change in behaviour, so the block reads consistently.

Today the view's RowCellStyle event is hooked to view_RowCellStyle by building a delegate whose type is written as DevExpress.XtraGrid.Views.Base.RowCellStyleEventHandler. RowCellClick, in the same block, already uses the short RowCellClickEventHandler, so the file probably already has a using directive for the namespace that holds these handler types. Because of that I can write just RowCellStyleEventHandler. The subscription stays the same, and the handler and its signature are untouched.

Before I drop the prefix I still need to check which namespaces are imported. If another imported namespace also defines a RowCellStyleEventHandler, the short name becomes ambiguous or binds to the wrong type, and the compiler should catch that. The CustomDrawCell subscription is still fully qualified; I leave it alone on purpose to keep this change tight. No test is really needed beyond a clean build and a check that cell styling still shows up in the grid.